On a touch device, the end-of-level screens react to a finger rather than to a tap. If a finger is still on the screen when the level ends, the success screen can skip straight through the ball-counting animation to the next scene. The game-over screen can restart the game before the player has seen it. The comment above the check already says a held touch from gameplay should not be enough to skip. Both screens should act only on a fresh tap, meaning a finger that goes down and then lifts, the same way they already behave with the mouse. Tests should cover the touch path as well as the mouse path.

In LevelEndScript, the success and failure branches each use two conditions. The first sets tapDown when Input.GetMouseButtonDown(0) is true or when Input.touchCount == 1. The second acts when tapDown is set and either usingMouse with GetMouseButtonUp(0), or not usingMouse with touchCount == 1. On success, acting means crediting numBallsToAdd and moving on. On failure, it means GameManager.RestartGame(). With a mouse this is a real down-then-up pair. With touch, both halves test only that a single finger is present. So a finger held from gameplay sets tapDown and satisfies the release test in the same frame, and the screen fires immediately.

The cause is that touch presence is treated as both the press and the release. The fix is to read the touch phase. The press needs touchCount == 1 with GetTouch(0).phase == TouchPhase.Began. The release needs touchCount == 1 with phase == TouchPhase.Ended. That mirrors the mouse's down/up pair. A finger that was already down when the screen appeared never reports Began, so tapDown stays false and its eventual Ended is ignored. I considered a different approach: requiring touchCount to drop to 0 before arming, or adding a frame counter. Both add state, while the phase check uses information Input already provides and keeps the existing tapDown/usingMouse structure.

Edge cases follow from this. A finger that lifts shows Ended while touchCount is still 1 for that frame, so the touchCount == 1 guard still holds. Multi-touch is still ignored, as it is now. usingMouse is still cleared whenever touchCount > 0 inside the press branch. A stray held touch therefore no longer flips it, because the press branch now needs Began. The showingAd guard on the success path stays as it is. Both branches need the same edit. They are near-duplicates, and fixing only one would leave game over restartable by a held finger.

The tests need to drive touch. Tap() in EndScreenAndMenuTests only sets the mouse, so I'll give it a touch option. That option presses via EngineHost.SetTouch and skips the mouse, then clears the touch on the next frame. I'm relying on the test host to turn a set-then-cleared touch into Began and Ended phases. Whether it does that probably needs a check in EngineHost, because the tests are meaningless otherwise.

Each end-screen test becomes a Theory over touch = false/true. Before the level state changes, the test puts a finger down and runs a frame, simulating a touch held over from play. It then triggers Success or Failure, keeps the finger down through the first frame of the end screen, and lifts it.

On success, the test should pin down that the balls still fly one by one after the held finger lifts, reaching lives + 3 with no NewBall left. Only the later fresh tap should go to buildIndex 1. On failure, after the held finger lifts and two more frames run, ScoreCanvas must still exist; that asserts the release did not restart the game. Only then does Tap(touch) take it to scene 0. The mouse variants make sure the existing behaviour is unchanged.